The LogServices host no longer compiles against the current shared libraries. ErrorEntry and EventLogWriter names are ambiguous, the error log type is spelled differently, and the event-log write call's arguments no longer match. It needs to build and keep reporting startup failures to the event log, so the host can be started and tested.

In its failure path, this file builds an ErrorEntry with LogType set to LogEntryType.ERROR. It then creates an EventLogWriter from configurationServices and calls WriteErrorToEventLog with only the entry. Another imported namespace also defines an ErrorEntry and an EventLogWriter, so the unqualified names probably no longer resolve. The enum member is now Error. The writer's method now takes a second argument, which the hub code passes by the name isInfomational. I will alias ErrorEntry to Pelrobex.Log.Model.ErrorEntry and EventLogWriter to Pelrobex.Utils.Windows.Implementation.EventLogWriter at the top of the file. That keeps the body unchanged, where fully qualifying each use, as the hub code does, would clutter it. A short comment will record why the aliases exist.

This path reports a real exception, so I will pass false and keep the entry logged as an error rather than as informational. I will also switch to LogEntryType.Error. The sibling call sites in the other LogServices files, DataServices and the Visual Studio data service need the same enum and argument updates. The important check is that the new fixture, which builds the host through CreateLogServiceHost, compiles and starts. It would also be worth confirming that a failure during startup still reaches the event-log writer as an error.